When a run uses Vissim as the traffic model, nothing proves end to end that the performance index it produces is real and responds to the signal timings. The existing test only shows that exported timings reach the signal file and that the simulator measures less delay. I want coverage showing that a run with Vissim, after discovery of the result items the way the settings window does it, gives a positive performance index that changes when a stage start changes. The sample network copies that the tests create should also be cleaned up afterwards instead of being left on disk.

The existing test copies the sample network with CopySample, imports it, exports the signals through the non-public ExportSignalsNoCatch on VissimImporter, and checks that the read-back green period and the delay on group one follow the new stage 2 start. It never deletes the copied directory, and it never goes through the session that a run actually uses to score a plan. So the path from TRANSYT data to a performance index with Vissim as the model has no test.

For the new test I want to copy what a real run does. First the result items have to be discovered. In the app that happens in the settings window, so I call dataFile.VissimConnector.ShowDiscoveredMessages(dataFile.TransytData). That call shows a report, and a modal message box would block the test. I start a WinForms Timer every 100 ms that closes any open form whose type name is "MessageBoxForm", and I dispose it in a Finally so it cannot outlive the call. Matching on the type name is fragile. The cleaner option would be a non-interactive discovery entry point, but using the same call the window uses tests the real flow, which is the point.

After that I build a VissimSession from a NetworkModel.NetworkPlan over SignalControl.TransytModelBuilder.BuildNetwork(data) and call ComputeValue(0, False). Then I set stage 2's TRANSYTStageStart to 30, as the earlier test does, build a fresh plan and session, and compute again. I rebuild both rather than reuse them, so the second value reflects the changed timings rather than any cached state. The assertions are kept loose on purpose: the first value must be above zero, which shows discovery found real result items, and the two values must differ. I don't assert a direction, because the index covers the whole network and may not move the same way as group one's delay.

Both tests then delete the directory that holds the copied network, recursively, so repeated runs don't pile up temp copies. Whether Vissim still holds a lock on those files when the delete runs is worth checking. If it does, the delete would fail the test.